A new item can only be put on the city board from code today. The shop's and the storage's views are not in the project, so nothing can drive an item's edit menu the way the Player does. The menu's confirm, cancel, store and sell buttons need entry points the Player can send to. Confirm places a new item where it stands, or refuses if it may not stand there or can't be afforded. Cancel discards a new item. Store and sell do what they say. Each then leaves edit mode. Without this, board tests can't follow the Player's own path.

The edit mode handler only knows how to enter edit mode and drag the item along the ground layers. The edit menu's buttons have nothing to call. `_item` already offers the pieces: `IsItemPlacementValid`, `IsPlacedInWorld`, `AddItem`, `RemoveItem`, the store and sell checks and their actions. So I add one public method per button that the Player can send to, and each composes those calls.

Confirm does nothing where placement is invalid. For an item not yet in the world, it stays in edit mode if `AddItem` refuses, which is probably the unaffordable case the tests want pinned. Cancel removes only an item that was never placed, so cancelling an edit of a placed item leaves it alone. Store leaves edit mode only if storing succeeded. Sell checks `CanSellEditableItem` first.

Leaving goes through `GameModeManager.DisableGameMode` for `EditableItemEditMode`, the same way a tap outside leaves. I do it right away in the frame of the action rather than deferring it, because this handler must still hear the mode's leave events. I expect that also puts a placed item down through the existing leave path, though that still needs a look.

Around this, the board and the wall-deco manager need placement entry points that create the item and enter edit mode. Dragging should also stop moving the camera. The tests should cover several things:
- a bought item ends where it was dragged
- an unaffordable one is refused and stays in edit mode
- cancel removes a new cell
- a confirmed mill starts under construction